When a sale carries a subtotal discount or surcharge, that value replaces whatever discount or surcharge had already been worked out for the sale, so the total used afterwards is too low. Both amounts should be added together so the totals come out right.

In this block, when venda.Totais.ValorDescontoAcrescimoSubtotal is not null and ValorDesconto or ValorAcrescimo has a value, the code assigns that value straight into descontoAcre or acresAcre. The later check, if (descontoAcre != 0), and whatever follows then see only the subtotal figure. Probably these two variables already hold amounts gathered earlier in the method, perhaps item-level discounts and surcharges, and the plain assignment throws them away. I still need to confirm where they are declared and first set.

The fix is to accumulate with += instead of =, rather than restructuring the method or adding another variable. The null and HasValue guards stay as they are, so a sale without a subtotal adjustment behaves as before. A test should build a sale with an earlier discount and also a subtotal discount and surcharge, and check that the totals use the sum. A second case with only the subtotal values should give the same result as today.